The exception-bill form misbehaves in several ways. When the "already running" guard shows its message and closes the form, the exception query still runs. If the bulk check throws, the running flag stays set and later runs are blocked. A null payment query result in the non-retail branch crashes. Each redraw of a bill's payment rows subtracts the change again and adds another change row to the stored list. It crashes when there is no flag_sk 2 row. Auto-backfilling a retail bill transfers the on-screen bill instead of the one being processed. Clicking backfill with no bill selected crashes. All of these need to be fixed.

Start with the entry logic. When the form hits its guard, it shows a message and calls this.Close(), then leaves the inner block. It then falls straight into setting FrmException.is_exec = true and calling GetExceptionPos. The form is closing at that point, so the query must not run, and it must not mark the flag as busy. A plain return at the end of that guard block fixes it. The second method has the same flag problem from the other side. It sets is_exec to true, does a long run of GetExceptionPos calls and payment queries, and resets the flag only on the last line. Any exception in between leaves the flag stuck. I will wrap the body in try/finally so the reset always happens. Catching and swallowing the exception is not the aim.

In the non-retail branch of the payment check, when baseResult.Success is false, the code reads queryres.trade_state and queryres.state without a null check. The retail branch already guards this. A query that returns no data makes queryres null and throws. Null-conditional access fixes it: a null result then simply does not count as FAIL, which matches the retail path.

The payment-row drawing is the real mutation bug. filter is assigned the same list object, so the rows it adds go into the caller's list, normally _sks. The je_cl branch also overwrites flag2_item.je on the stored object. Every redraw therefore subtracts je_cl again and appends yet another flag_sk 3 row. If je_cl > 0 but no flag_sk 2 row exists, FirstOrDefault returns null and the code throws. I could undo the change after drawing, but that is fragile. Instead, filter becomes a copy of list. I look up the flag_sk 2 row first and only act when it exists and je_cl > 0. I put a fresh Td_Pos_Sk at the same index in the copy. That index is valid because the copy keeps list's order. The new object carries id, id_pay, dh_pay, flag_sk and the adjusted je. I still need to check whether the drawing code below reads any other Td_Pos_Sk field, because such a field would be empty on the substitute. I will also update the comments to match.

buLS takes head and sks arguments but calls Transfer with the form's _head, _body and _sks. During auto-backfill those fields probably belong to whatever bill is on screen, not the bill being processed. The fix passes head and sks, and loads the bill's stored lines through Td_Pos_2BLL().GetList with id_bill = head.id. That way buLS does not depend on form state at all. I should confirm that GetList takes that anonymous filter the same way it does elsewhere, and update the doc comment.

btn_budan_Click reads _head.bm_djlx right away, so clicking with nothing selected throws. Adding a _head == null check to the early return covers that.

Tests should cover these cases:
- Drawing the same bill twice shows the same adjusted amount and one change row, and leaves _sks unchanged.
- je_cl > 0 with no flag_sk 2 row draws without throwing.
- An exception thrown inside the bulk check still clears is_exec.
- The guard path does not call GetExceptionPos.
- A null queryres in the non-retail branch does not throw.
- buLS transfers the bill it was given even when a different bill is on screen.
- The backfill button with no selection does nothing.